Some callers want to subscribe to question-state changes with only a start handler. Today Subscribe and Unsubscribe both demand an end handler, so those call sites cannot be written without passing an explicit null. Make the end handler optional on both, with no change for callers that pass two handlers.

Subscribe and Unsubscribe each take two EventHandler parameters, a start and an end handler. Subscribe first calls Unsubscribe with the same pair, so repeating a subscription does not add the handler twice. Then, after the registration under eventLock, it calls SendMeCurrentState with both handlers. Call sites that only care about the start event still have to supply an end handler. The least intrusive fix is to give anEventHandlerEnd a default of null on both methods. An extra single-argument overload would duplicate the lock logic. Existing two-argument callers keep working unchanged. Other files are getting similar defaulted parameters, such as GetScaleW and GetScaleH.

The risk is whether the bodies handle a null end handler. The event add and remove calls and SendMeCurrentState still need a look to confirm that a null end handler is skipped and never invoked. Unsubscribe must also stay symmetric with Subscribe so that start-only subscribers can be removed. A test should subscribe with only a start handler and check that it gets the current state without an exception. It should then subscribe again and confirm the handler fires once, unsubscribe, and confirm no further calls.